When a line from the laser rangefinder fails to parse partway through, for example because the azimuth or inclination field is malformed, GetValue callers briefly and then lastingly see a partial set of readings: whatever was parsed before the failure replaces the previous complete set, and no OnValuesChanged is raised. The wanted behaviour is that a failed line leaves the previous complete set of four readings untouched. Readers then never see a mix of missing and fresh values from a broken message.

Right now the parsing block assigns a fresh, empty dictionary to m_CurrentValues before it touches any field. It then adds "Horizontal Distance", "Azimuth", "Inclination" and "Slope" one after another. If anything throws in between, such as a parse error on a later field or the RemoveRange on a line without '*', the field already points at a dictionary holding only some readings, or none. The old comment even documents this: the partial readings stay visible through GetValue while the change event is not raised. So consumers polling GetValue can lose the horizontal distance they had a moment ago, or see a distance with no azimuth. Nothing signals to them that this happened.

I'll build the readings in a local dictionary and assign it to m_CurrentValues only after "Slope" is added, just before OnValuesChanged fires. A failure anywhere earlier then just discards the local dictionary, and the previous complete set survives. I prefer this to clearing or rolling back in the catch, because the swap is a single reference assignment. Readers on another thread see either the old dictionary or the new complete one, never one being filled. I also keep the comment in step with the new behaviour.

One edge case: the very first message failing leaves whatever initial dictionary m_CurrentValues held before. I should check that it is initialised elsewhere rather than null. A test should feed a valid line, then a line whose inclination field fails to parse. It should assert that GetValue still returns all four readings from the first line and that OnValuesChanged fired only once. A second valid line should then replace all four values.